Clicking a notification in the notification side bar should select the tasks it refers to in the Gantt chart, so a user can jump straight from "Task changed: Alpha" to Alpha. There is no UI-level test that pins this behaviour down. One is wanted so that a regression in routing the click from the panel to the chart is caught.

The existing tests build a project with MakeProject, act on the chart `g` or the form, call Settle, and then assert on task state through the Task helper. None of them exercises the notification side bar. I want a test that drives the real path. It delivers a notification the way the app would, through the tab's controller using SendMessage with a "Notification" message built by MessageFactory. The notification comes from Notification.Create with NotificationFactory.TaskModified and carries a NotificationDataItem that points at Alpha with the Modified change type. The test then clicks it and checks that Alpha ends up Selected.

I call SelectNone first so that any existing selection from MakeProject cannot make the test pass by accident. I find the panel through the form's single NotificationSideBar and its Panel. To avoid real mouse input, I invoke Control's non-public OnMouseMove, OnMouseDown and OnMouseUp by reflection, in that order, with one left-button event at (30, 10). I expect that point to land on the first row, but that depends on the panel's row layout, so it probably needs checking. Sending a move first matters if the panel tracks a hovered row and acts on that row when the button is released. I call Settle after the message and again after the click, because both steps may be handled asynchronously. The new types need usings for CommandApi, PppClient and the notifications dialogs namespace.